The nearby-stations screen has three problems. It keeps tracking location after the app goes to the background, which wastes battery. When loading nearby stations fails, the screen shows nothing and gives no feedback. And if the user grants only coarse location, the app acts as if it has full location permission. Users want updates to stop in the background, failures to be reported, and nearby search to start only when fine location is granted.

Today OnPause only calls the base method. A comment in OnDestroy explains that the location manager is paused there on purpose, so updates keep running while the activity is in the background. I want to pause _locationManager in OnPause too, because OnResume already restarts it. I will keep the null check. I will also leave the call in OnDestroy alone, since a second pause looks harmless, though I should confirm that. The catch block around displaying nearby stations swallows every exception, so I will show a long toast, "Unable to Display Nearby Stations", so the user knows something went wrong.

The permission logic is inconsistent. The check uses AccessFineLocation, and we request both coarse and fine, yet OnRequestPermissionsResult looks at grantResults[0], which is coarse. That means a user who allows approximate location only gets treated as fully granted. I will judge the result by index 1 and require Length > 1, so an interrupted or partial result counts as denied. A denial still does nothing here, and the next refresh shows the existing no-permission toast. I will fix the comments so they match this behaviour.

Tests should check three things. First, granting only coarse location gives the "without Location Permission" toast and an empty station list. Second, granting fine location starts the nearby search. Third, location updates stop after OnPause.